In the bottom navigation renderer, the local variables for the two label TextViews are named tab1 and tab2. This wrongly suggests they are two tabs when they are the small and large labels of a single item. The names should describe what the views are, with no change in behaviour.

The loop takes each bottomNavigationItemView and looks at its BaselineLayout. From that layout it gets child 0 and child 1 as TextViews and sets their TextSize to 8 and 9. The comment already says these are the two label TextViews of one item. The names tab1 and tab2 contradict it, because a reader would expect them to be separate navigation tabs. Since child 0 receives the smaller size, smallLabel and largeLabel fit what the code does. The alternative, label0 and label1, says nothing about their roles.

This is a rename only. The casts, the null checks, the sizes 8 and 9, and the surrounding empty catch all stay as they are, so there is no behaviour to test beyond confirming the build still compiles. The same cleanup is worth applying in the sibling implementation classes: windows there is really a window token, and canStart really records whether the activity started.